A furniture piece in a room that is not focused still reacts to taps in edit mode. The room's touch-blocking overlay should swallow those taps so that only the opened, focused room can be edited. A stray tap should leave the lobby in READY_TO_EDIT.

When a room is focused, every other room keeps its AntiTouch object, a 12×12 selectable box that should absorb taps. LobbyScene creates it at local offset (0, -3) with no explicit depth. A placed piece probably sits closer to the camera than that overlay: the CAT_BOX in the test is built with what looks like a depth of -10. If so, the tap hits the piece first and selects it, even though its room is not the focused one. The simplest fix is to push AntiTouch in front of every piece by setting its local position to (0, -3, -20). The alternative would be checking the room's focus state in each piece's tap handler, which is more code than one depth change.

To pin this down, OnlyAnOpenedRoomCanBeFocused starts the lobby with one owned piece, a CAT_BOX at (2, -7), which lies within Room0's area. The test adds and focuses Room1 as before. It then taps the piece and asserts the mode is still READY_TO_EDIT, so no piece edit starts. I still need to check that no piece is ever placed with a depth beyond -20, or it would get through the overlay again.